The `FrameStream` test helper in the DortaLix tests spells out `System.Threading.ManualResetEventSlim` and `System.Text.Encoding` in full, while the rest of the file relies on using directives. Tidy it so it reads consistently with the surrounding code. Test behaviour must not change.

`FrameStream` is a private test stream. It queues SSE frames in a `BlockingCollection<byte[]>` and exposes a `Closed` event. Its `Send` method encodes a frame with UTF-8, and the `Closed` field is declared with the fully qualified `System.Threading.ManualResetEventSlim`. The file already imports `System.Threading.Tasks`, `System.Net` and others, but not `System.Text` or `System.Threading`. That is probably why the long names crept in. The result is noisy and out of step with the rest of the file.

I'll add `using System.Text;` and `using System.Threading;` next to the existing imports, keeping them sorted, and shorten both references. Aliasing the types would be heavier than plain usings for two names. The main risk is an ambiguous name. `Timer` exists in both `System.Threading` and other namespaces, so I still need to check whether the file uses `Timer` or a similarly shared name elsewhere. If the file builds and the existing tests pass unchanged, that is enough, since behaviour stays the same and no new test is needed.